The component page's header has a "Load defaults" button. Users with full service rights see it. It asks for confirmation, then resets the node to factory defaults and refreshes the page. This should no longer be offered on this page. One click plus a confirmation is enough to wipe a node's configuration. The button also crowds the header next to "Refresh". The page should keep its name, status, versions and refresh controls, enable them only when the node is online, and stop offering a factory reset here.

Right now the header panel builds buttonDefaults next to buttonRefresh, at bounds 235,80. It is visible only when fnt.getService() is true and fnt.getServiceReadonly() is false. The enable routine switches it along with the refresh button and the property grid, based on fnt.isOnline(). Its click handler, buttonDefaults_Click, asks for a yes/no confirmation that names component.getNodenumber(). On yes it calls component.setToDefaults() and then fnt.refreshComponent_Click to reload the values. That is the whole feature on this page.

I could hide the button behind another flag or make the confirmation stricter. But the request is to stop offering the reset here, so I'll delete everything tied to it: the field, its creation and placement, the Controls.Add, the Enabled line, and the handler. Keeping a hidden button would only leave dead state to maintain. buttonRefresh keeps its position and its fnt.refreshComponent_Click wiring. The setting-change error handling next to the removed handler stays as it is.

The component's setToDefaults() method is now uncalled from this page. Other callers or the interface may still need it, so I'll check before touching it; it may be worth removing later. I also want to confirm that no other code refers to buttonDefaults. When I test, I'll check the header for each service-rights combination: only the refresh button appears. With the node offline, refresh and the property grid are disabled, and the page still builds without errors.